The RiderFollow screen hardcodes two thresholds as bare numbers. One is the GPS accuracy cutoff, shown in the log as 150 m. The other is the 35-second age at which the subtitle stops saying the rider is straight ahead. Both should follow the shared rule values, so that the text cannot drift from the logic that actually applies them.

Right now, when a fix is too imprecise, RiderFollow logs "хуже 150 м" with a literal 150. The value that actually rejects the point is the accuracy limit in FollowHeading.PosAccM, so if someone tunes that limit, the log message would quietly report the wrong figure. The subtitle has the same problem. It compares targetAge against a literal 35 to choose between sub_straight and sub_rider_was, while the "target is late" rule probably lives in RiderFollowRule as TargetLateSec. I'll point both spots at those constants rather than keep local copies. The same cleanup is going on elsewhere (IconPaths.Grid, RideDial.StartPwmDeg, the GarageBook weight limits, ProfileName.MaxLength).

I still need to confirm that PosAccM currently equals 150 and TargetLateSec equals 35, and that TargetLateSec's type compares cleanly with targetAge. Otherwise behaviour changes without anyone intending it. The boundary is inclusive (<=) and that stays. A test should check that targetAge exactly at TargetLateSec still produces the straight subtitle and one second more produces the rider-was text.